When a live order's fill is applied to a bot during trading rounds, the receipt can end up marked as reconciliation complete while its intent claim stays active. The slot then stays occupied and the bot cannot place its next live order. A claim should be released as soon as its receipt is complete, whichever path completes it. An end-to-end check should confirm this: a rebalance clone that books a filled buy ends with a completed receipt, an inactive claim and a staked position.

Today the claim is released only inside the repository's receipt-save path. That path runs a transaction that upserts the receipt and, if ReconciliationComplete is set, finds the active LiveOrderIntentClaim rows for that ReceiptId, clears Active and stamps ReleasedUtcTicks. The fill-apply path in the service does its own work in its own transaction. It sets ReconciliationComplete from LiveOrderReconciliation.ShouldCompleteAfterApply, upserts the bot and the receipt, and inserts fill effects, but it never touches the claim. So a receipt completed there leaves the claim active.

I could call the repository's save method after the apply transaction, but that writes the receipt a second time in a separate transaction and leaves a window where the receipt is complete but the claim is still held. Instead I'll move the release loop into a public static helper that takes the existing MelriVelageTransaction, and call it from both places. In the apply path I call it right after the receipt upsert, so the bot update, the receipt, the release and the effects all commit together. The helper keeps its guard, so an incomplete receipt does nothing, and it only matches Active = 1 rows, so calling it twice is harmless. Other places that set ReconciliationComplete probably need a look too.

The test should run a Trading-mode app with a rebalance clone pinned to BTCUSDT and a parent weight of 9995 bps, then wait for a completed receipt. It should assert that the receipt is FILLED and applied, that its claim is inactive, and that the bot holds a positive staked quantity while current quantity does not go negative.